In the storage base manager, some local variables have vague names. One is a bare `value` that holds an updated item count. Another is `prod1` for the product looked up by key. This makes the storage update and persistence code harder to read than it should be. Give them descriptive names with no change in behavior.

In the branch that adds to an existing operation model, the code sums `opModel.getCount()` and `count` into a local called `value` and then passes it to `setCount`. In `persistData`, the object fetched through `VGObject.getObjectForKey(key)` is cast to `SCVGStorageOperationProduct` and stored as `prod1`, and the switch on storage type then reads from it. The names say nothing about what they hold, and `prod1` hints at a `prod2` that does not exist. I'll rename them to `newCount` and `product`.

This is a pure rename inside method bodies. Each variable is local, so nothing outside these methods can depend on the old names, and the arithmetic, the cast and the barn/silo dispatch to `SCDeltaManager` stay exactly as they are. I'll still check the rest of each method for any later use of the old names. No new test is needed. Existing tests covering count accumulation and delta recording by storage type should pass unchanged.